Several test fixtures in the match test suite are private to single test classes. Weapon tests have their own helper for the weapon generator and its pickups. Special-power tests have their own helper for the magic button with its helicopter. The innocent-people test builds its generator inline. New tests in other classes that need these pieces, such as a weapon generator on floor 0 or the magic button next to innocents, would have to copy that setup. The goal is for any match test to build these fixtures the same way. The weapon generator's floor must be selectable, and existing tests must behave exactly as they do now.

Right now `WeaponTests` has two private static helpers. `Recogida` creates an inactive object tagged "arma" that carries the given component. `GeneradorArmas(comprado)` sets `mejoraEstadoArmas`, builds a `GeneradorArma` with `comodinGenerador` on, hard-codes `plantaArmaGenerador = 1`, uses a single 2-second spawn time and a `Revolver` pickup, then activates it. `SpecialPowerTests` privately defines `Apagado` (an inactive object plus an optional component) and `Boton(fase)`, which wires a `BotonMagia` with explosions, particles, light, a `SuperLaser` ray and a `Helicoptero` prefab. The innocents test builds the `Inocente` prefab and the `GeneradorInocente` inline. Because all of this is private, no other test class can reuse it.

I will move these helpers into the abstract `MatchTest` base as protected statics, so every subclass can reach them. `Alertas` already makes disabled "alerta" objects by hand, so it can use `Apagado`. `Recogida` can use it as well, by passing the type name as the object name and the type as the component, then setting the tag. Making `Apagado` protected is the natural base for the other helpers.

The hard-coded floor in `GeneradorArmas` is the one real change in behaviour. I am adding a `planta` parameter with no default value, so every caller has to choose a floor. That means the existing weapon tests change to `GeneradorArmas(0, 1)` and `GeneradorArmas(-1, 1)`, which keeps them on floor 1 as before. I considered a default of 1 as an alternative. I rejected it because the floor matters to these tests, and an explicit argument makes that visible. `Inocentes()` returns the generator after `Active`, so a caller can inspect it if needed, and the innocents test just calls it. `Boton` keeps setting `mejoraEstadoArmaEspecial = 4` globally, as it does now.

The edge case to check is name collisions. The removed private helpers had the same signatures as the new protected ones, except `GeneradorArmas`, which gains the `planta` parameter, so nothing should clash after the move. Other subclasses should still be checked for members with these names that would now hide the base ones. The tests to run are the existing weapon, special-power and innocent tests. They should pass unchanged, which confirms the fixtures build the same objects as before and that floor 1 is still the one exercised.